The plug-in is being renamed from BrameRen to QIACubeHT, but the service that saves an experiment as a template still lives in the BrameRen namespace and looks for a BrameRen assay. It needs to work with the renamed QIACubeHT assay and services, so that saving a template keeps stripping the plug-in's assays and the plug-in keeps building alongside its already-renamed parts.

Right now SaveAsExperimentTemplate sits in DraviTec.QCHTAppPlugins.BrameRen.Services, and its QCHTObjectModel alias points at the BrameRen ObjectModel. It casts experiment.AssayBase to BrameRenAssay, copies the experiment through a BinaryFormatter round trip, and then casts the copy's AssayBase again. Only when both casts succeed and QGAssay is not null does it set IsTemplate on the copy. The rest of the plug-in (the run and worktable view models, the controller) is moving to DraviTec.QCHTAppPlugins.QIACubeHT and uses QIACubeHTAssay. If this file keeps the old names, it either won't compile, or both "as" casts quietly return null, so templates get saved without being stripped.

I'll move the namespace, repoint the alias to the QIACubeHT ObjectModel, and change both casts to QIACubeHTAssay. The logic stays as it is: the null checks, the deep copy, and the IsTemplate flag. Assays that aren't QIACubeHT still pass through untouched. The comment that says "Only BrameRen assays are stripped" is out of date and should probably be reworded. Anything that resolves this service by its full type name, such as Unity registrations, probably needs a look. A test should check that a QIACubeHTAssay experiment saved as a template comes back with IsTemplate set, and that a different assay type is left unchanged.